In the crash-report code, the local variable that holds a failed profile load exception is named `castedException`, which describes how it was produced rather than what it is. It should get a name that says what it holds, so the handler is easier to read and maintain. Behaviour stays the same.

When the caught exception is a GrfX.Framework.Composition.ProfileLoadException, the handler casts it with `as` into a local called `castedException`. It then checks File.Exists on its FileName and, if the file is there, reads the bytes and attaches them to the crash report as "Profile.bwm" through ManagedCrashRpt. The name only says that a cast happened. Once more exception types get similar handling nearby, it reads poorly and is easy to mix up. Renaming it to `profileLoadException` matches the type and the comment above it.

This is a rename only. The type test, the existence check, the file read and the AddFile arguments all stay as they are. I could restructure the check into an `is` pattern or a direct cast, but that changes the shape rather than just the name, so I am keeping to the rename. No behaviour changes, so the only thing to confirm is that the code still compiles and attaches the profile file as before.